MainWindow is split across several partial class files, and some handlers are defined more than once, for example OnChangeTrackColorClick and OnGoToCoordinatesClick. That breaks the build. Each handler should end up with exactly one compiled definition, in the partial file where related handlers live, while the other copies stay in the source for reference.

In this partial of MainWindow, OnChangeTrackColorClick opens a recolour dialog, or returns early when there is no route or track target. A second definition is in MainWindow.Database.cs, next to the route and reset handlers that the track row menu uses. Two members with the same signature in one partial class will not compile, and the same clash exists for OnGoToCoordinatesClick in another partial. I am keeping the copy in MainWindow.Database.cs because it sits with its siblings. Here I wrap the repeat in an `#if MAINWINDOW_REPEATS` block and add a comment pointing to the built copy. That keeps the text available without deleting it. The usings for DorsaTia.Core.Navigation and DorsaTia.Data.Services are only needed by code that no longer compiles, so they go.

The other partial gets the same treatment for its OnGoToCoordinatesClick. MAINWINDOW_REPEATS has to stay undefined, and the XAML bindings need a check to confirm they still resolve to the surviving handlers. The check I want is that the project builds and that the track colour menu item still opens the dialog.